The converter methods in the printer communication helper (ConvertToCounter, ConvertToPrinter, and the supply converter) each build an object into a local variable and then return that variable on the next line. The same pattern appears in the device events collector. It adds noise and trips style analyzers. The methods should return the new object directly, with exactly the same mapping and behaviour as today.

Each converter builds a new Supply, Counter or Printer with an object initializer and stores it in a local (supply, counter, printer). The next statement returns that local, and nothing else reads it. The Supply mapping turns a null or empty ColorantValue into "NoApply" and stores Type as the enum's name. Counter copies Color, Mono and Total and stores Type as a string. Printer copies AddressName, Manufacturer into Brand, Tag, SnmpEntry and more. The local adds nothing but an extra line. I'll return the initializer expression directly and leave every property assignment untouched, so the mapping stays identical.

The same cleanup fits DeviceEventsCollectorService. There, the async lambda inside AsParallel().Select awaits EventCollector into eventCollector and then returns it. I'll return the awaited call directly. I'm deliberately not changing the lambda further, such as dropping async/await, because that would alter how exceptions and tasks surface and this is meant to be a pure style change. Since behaviour doesn't change, existing tests should pass as they are. Any converter test worth keeping would pin down the "NoApply" fallback for an empty colorant and the Type-to-string mapping.